The text auto-shrink loop can keep shrinking forever, or far too long, when the font size steps past 1 without ever equalling 1 exactly. It should reliably stop once the size reaches 1 or goes below, so layout always finishes instead of hanging or producing nonsensical sizes.

The fitting code shrinks `tSize` and re-measures the line count, and it has three exit points that all depend on `tSize == 1`: the inner `continue`/`break` branch, the check that also compares `prevNoLines` with `noLines`, and the outer do-while condition `tSize != 1` alongside `GetMaxNoLines() != 1`. The existing comment even admits that sizes which never land exactly on 1 keep shrinking. So if the decrement steps past 1, or `tSize` is fractional, no equality test ever matches, and the outer loop keeps sleeping 50 ms per pass with ever smaller or negative sizes.

I'll change all three checks to use a range: break when `tSize <= 1`, and loop only while `tSize > 1`. Fixing just one of them would leave another loop still spinning, so they have to move together, and I'll rewrite the comment to match. Going to ranges instead of adjusting the step keeps the stop in place whatever the shrink step is. A test should start from a size that skips 1, for example a fractional start or a step larger than 1, and check that the loop ends with the size at or below 1.